The geometry and page-transform helpers on ContentStreamWriter have names unrelated to what they do, such as ResolveMemory, RemoveConfig, BatchBuildMenu and DisposeSymbol. This makes the SVG, page and annotation code hard to read and review. They should be renamed to describe their behaviour, with no change in what they do.

In the SVG graphics code, two calls on ContentStreamWriter are hard to follow. ResolveMemory takes an internal stream, four box coordinates and a rotation. The page code calls it with the crop or media box and this.Rotation, and a comment there says it is the page transform. RemoveConfig takes two radii, two radii-related values and two negated angles, and the next comment talks about curve points, so it probably turns an elliptical arc into Bezier curves. Other callers have the same problem: ToggleToolbox rotates a point about a centre, BatchBuildMenu builds a rotation matrix from a bbox, and DisposeSymbol clips a polygon against a rectangle. The XML doc comments already describe these behaviours.

I am renaming each method after its behaviour. They become WritePageTransform, EllipticalArcToBeziers, RotatePoint, PageRotationMatrix, ClipPolygonToRectangle, and the ClipToMaxY-style helpers. The alternative is to add explanatory comments at every call site, but that leaves the misleading names in place. Every caller must be updated together, in the SVG, page, form and annotation code. Signatures and bodies stay the same, so behaviour should not change. Existing tests of arc rendering, page transforms and annotation matrices should still pass unchanged, and the build pins down that no call to an old name remains.